The method that builds the planar slice carries redundant bookkeeping. It keeps a separate counter and a separate total purely to report progress, even though the loop already tracks the current point and the point count is already known. It also spells out one type by its full namespace while its neighbours use the short name, and it reads the input volume through a throwaway local. I want this tidied so progress, which should still run from 0 to just under 1, comes from the existing point bookkeeping, with no change in behaviour.

Right now the slice loop over x in resArray1 and y in resArray2 reports progress as bmpId++ divided by numPtsForPrb, where numPtsForPrb is resArray1 * resArray2. That duplicates what pointId and numOfPoints already represent: pointId is the running index into the points and values arrays, and numOfPoints is the size those arrays were allocated with. I want to drop bmpId and numPtsForPrb and report (float)pointId / numOfPoints instead, keeping the comment that explains why the fraction stays below 1.

This only holds if two things check out. First, pointId must advance once per voxel visited in the loop, and not in some other pattern such as several points per iteration. Second, numOfPoints must equal resArray1 * resArray2 for every plane choice. I still need to look at where pointId is incremented and how numOfPoints is computed to confirm both. If either is off, the bar could jump or pass 1. I also need the cast on pointId to stay, so the division is done in floating point and does not truncate to 0.

The other edits are cosmetic. The values array can use the short UniformDataArray name like the points and triangles arrays next to it. In the update path, GetInput("input") can be cast and stored straight into data, without the vd local. A test should check that the slice output does not change, and that the reported progress goes up steadily from 0, stays below 1, and matches the old values for the same input size.